The shared models this helper depends on have changed, and the helper no longer builds. The object-type enum no longer has a `File` member; plain documents carry a different name. The overwrite-preference enum also no longer offers the `OnExecute` value that the folder manager flow tests for. The helper must compile again and keep behaving as it does now. Printing, the check-out check, folder editing, move-destination handling and removed-tab publishing must still tell documents apart from folders, and the folder manager must still get a sensible overwrite flag.

Right now this helper compares `o.Type` against `ObjectType.File` everywhere it has to split documents from folders. `CanPrint` and `Print` keep only files. The check-out guard needs at least one file that is not checked out. `CanEditFolder` and the removed-tab publisher take everything that is not a file. The move-destination code gathers top-level files by type. Separately, both places that call `administrationHelper.LockDocumentsAndOpenManager` build their last argument from `preferences.AskOnFileOverwrite == AskOnFileOverwriteType.OnExecute`.

The cause is outside this file. In the updated models, a document's type member is `ObjectType.Document`, and `AskOnFileOverwriteType` no longer has `OnExecute`. Every reference here now points at a member that does not exist. Neighbouring helpers are being moved to `ObjectType.Document` in the same way. The download paths in another helper now compare against `AskOnFileOverwriteType.OnlyIfWritable`, where they used to test `Prompt`.

I want a straight rename, not a rework of the checks. Each comparison keeps its exact sense: an equality check stays an equality check, and an inequality check stays an inequality check. So anything that is not a document still counts as folder-like, just as anything that was not a file did before. I could have rewritten the negative checks as positive `== ObjectType.Folder` tests. That would quietly drop any other non-document kinds from tab roots and folder editing, which is a behaviour change this task does not ask for. For the overwrite flag, the only way to stay consistent with the other helpers is to compare against `OnlyIfWritable` in both manager calls. I should still confirm that value means what the folder manager expects for that boolean, because the old member it replaces is not the same one the download paths used to test.

Some edge cases need attention. A selection with no documents should still disable printing and the check-out guard. A folder-only selection should still qualify for folder editing when the admin rule holds. Removed objects that are all documents should still publish nothing. The comments that talk about "files" stay correct in meaning, so I can leave them alone. Other helpers and probably some view models also reference `ObjectType.File` or the old overwrite members. They all need the same rename before the solution builds, and I'll search the whole project for leftovers.

Tests should pin down several things. `CanPrint` is true for a selection containing an `ObjectType.Document` and false for folders only. `Print` passes only the documents to `printService.Print`. The check-out guard ignores checked-out documents and folders. The removed-tab publisher excludes documents. Both manager-opening paths pass `true` exactly when the preference is `OnlyIfWritable`, and `false` otherwise.